When a commute is edited, its opposite (return) commute is sometimes not found. That happens because the lookup matches on favourite ids. The opposite commute should be matched on the same place ids that deleting a commute uses, so edits stay consistent with deletes.

Right now, during a commute edit, I update both favourites and then search GetAllCommutes for the opposite commute. The search requires that the candidate's End.FavouriteId equals commute.Start.FavouriteId and that its Start.FavouriteId equals commute.End.FavouriteId. Only after that does AssociateFavourites run and relink the edited commute. Ordering the steps this way is intentional, because the match has to use the state from before the edit. The weak point is the key. A favourite id probably isn't always set, or may not identify the place consistently. The task says the delete path matches on place ids, so edit and delete can each find a different opposite commute, or edit can find none.

I'll keep the lookup ahead of AssociateFavourites and change only the key, matching on the swapped Id of Start and End as delete does, and I'll update the comment to say so. I'd rather take the delete path's convention than try to repair the favourite ids, because that is the smaller and more consistent fix. It's still worth confirming what delete actually compares. A test should cover a pair of commutes that share swapped place ids where the favourite ids are missing or different, and check that the edit finds the opposite commute. A second test should check that a commute with no reverse partner gets null.